Several places in the Calredex code declare a local on one line and assign it on the next, or create a temporary only to read it once. In Render this makes the quad setup noisier than it needs to be. The wanted outcome is tidier code that behaves exactly as before.

In Render, after calling base.Render, the method declares vecs as a Vector3 array and assigns it on the next line. The array holds four corner vectors, each scaled by s, and is then passed to greeting.DrawBlended along with Primitives.QuadTexCoords. Splitting the declaration from the assignment adds nothing, because nothing happens between the two lines. I'll fold them into one initialized declaration. The vector values, their order and the draw call all stay as they are, so the quad's winding and its match with the texture coordinates can't change.

The same cleanup applies elsewhere: the SubShip declaration, the dVec temporary in the pickup loop, and a redundant second float cast in the health-bar fraction. That cast drops safely because dividing a float by an int still gives float division. I won't touch the nearby oddities, such as the reassigned ship variable. No new test is needed, and the existing render output should look identical.